The command-line test harness can read a family's revisions but cannot tag a fetched package with a client revision and check the result. It also has no way to exercise the application block's lifecycle: message map, run and exit. Add both so these paths of the host module can be driven and observed from the command line.

Today the dispatcher hands "revision" exactly two arguments, the library and the family id. So the command can only print the source revision, the client revision and whether the package has a source revision. To tag the package I need two more values after the family id. Rather than adding more positional parameters, I pass the whole argument array to Revision and read optional extras only when they are present. With a[3] and a[4] it calls SetClientRevisionAspect, prints its result, and then prints the source revision again so the effect is visible. The guard a.Length > 4 keeps the old two-argument form working. GetContentPackage may come back null, and HasSourceRevision probably should not see null, so that line prints "(null)" instead.

For the application block I add an "app" command that needs no arguments. It allocates a CCCCBLApp with AllocHGlobal and reports whether GetMessageMap is non-null. It then prints the RunAppInstance result, calls ExitAppInstance, and prints "exited" so a crash on exit shows up. The memory is not initialised, so what run returns still needs a look. A test should pin down three things: the old revision output is unchanged, the extra two arguments produce both new lines, and app reaches "exited".